Saving the address section of the registration form fails for an applicant whose jurisdiction address flag points to the permanent address ("2") when no jurisdiction address proof or district has been chosen. Instead of saving, the callback errors out. Such records should save normally, storing the jurisdiction address with an empty proof and an empty district.

In the save-address handler, when the jurisdiction flag (text34) is "2", the code copies the permanent address controls into the jurisdiction fields. It reads ComboRegAdrs.Value and txtPAdddist.Value with .ToString(). When a permanent address has neither a proof type nor a district, those values are probably null. The call then throws, so SaveAdrs never returns "T". Both fields are optional in that case. I'll switch these two reads to Convert.ToString, which turns null into an empty string, so the jurisdiction proof and district are simply stored empty. I am leaving the neighbouring .ToString() calls (city, country, state, address type) alone. Those fields are filled in this scenario, and wrapping them too would hide real data gaps.

The test should seed a record with KYCMain_JDAddressFlag "2", AdrsSame "N", and a full permanent address but no proof or district. It binds the identity and address panels and calls SaveAdrs. Then it asserts that cpSaveAdrs is "T", that KYCMain_JDAddress1 picks up "9 Mall Road", and that KYCMain_JDAddressProof and KYCMain_JDDistrict are saved as empty strings.